The REST Upload endpoint accepts a multipart POST and writes every file it carries to the server's upload folder without asking who is calling. Only an agent who is logged in should be able to put files on the server. A request with a token that is no longer accepted should get 401 Unauthorized and leave nothing on disk. An upload with a valid login token should keep working as it does now.

Right now `Upload(Stream stream)` goes straight to `ParseFilesAsync` with `SaveStreamToFile`, and the `/Upload` template on `IRESTfulSurveyService` takes no caller identity. I plan to accept the token as a query parameter (`/Upload?token={token}`), because the bare body style leaves the stream as the entire request body. I check the token before any parsing by calling `FieldAPI.GetSurveys`, which makes the CCA accept or reject it. I use that existing call rather than adding a new validation path. If it returns anything other than `eNO_ERROR`, I throw a `WebFaultException<string>` with `HttpStatusCode.Unauthorized`. Because the check runs before parsing, a refused request writes no file. The catch block around this code still needs a look so it passes the fault through and does not turn it into a false result. I also notice that the other handler's `ex is WebFaultException` test never matches a generic fault, so it needs the concrete generic type.

For tests, the existing upload test now has to send a token from `Service.Login("jdoe", "secret1")`. A new test sends `Service.EndedToken()` and checks two things: the status is 401, and the named file does not exist afterwards. Those helpers probably need adding to the test fixture.